The UI manager script that drives the excavator HUD has accumulated redundant lookups. It fetches components it already holds a typed reference to and hops through `.gameObject` to reach a transform or an active flag that is directly available. It also has a stray double semicolon. This makes the per-frame timer update and the joystick and slider handlers noisier and slightly costlier than they need to be, and harder to read. Tidy these spots so the code is clearer and avoids needless component queries. Camera switching, the countdown text, wheel locking and slider or joystick resets must behave exactly as before.

The script already holds typed references for most of the things it touches, but it does not always use them directly. In the timer update, `secondsText.Commit()` is called straight on the field, so `secondsText` is already a `tk2dTextMesh`. Yet the text is set through `secondsText.GetComponent<tk2dTextMesh>().text`, which queries a component we already have, every frame. The joystick and slider resets call `GetComponent<tk2dSprite>().SetSprite(...)` on `leftJoystickGUI` and on each `sliderGUI[i]`. The camera switch code writes `mainCam.gameObject.transform.parent = internalCamPos.gameObject.transform`, even though `.transform` is reachable on both ends without the detour.

None of this is a functional bug. It is redundancy that costs a `GetComponent` call on hot paths, most visibly in the timer that runs each frame, and it obscures what each line is doing. The `Color.white;;` in the wheel-lock branch is harmless but sloppy.

I want to drop the indirection rather than cache extra references in `Start`. Caching would add fields that mirror ones we already have. The existing fields are the cache. For the calls on `leftJoystickGUI` and `sliderGUI` to compile without `GetComponent`, those fields have to be declared as `tk2dSprite` and `tk2dSprite[]`. I still need to confirm that in the declarations and fix the types there if they are `GameObject`. If a field type changes, the inspector assignments in the scene should probably still resolve, because the objects carry the sprite component, but that is worth checking.

`rotateCam` needs the same care. Calling `.activeInHierarchy` directly only works if it is a `GameObject`. `.gameObject` on a `GameObject` just returns itself, so the current form compiles for either type. If `rotateCam` turns out to be a component, I should keep `.gameObject` there instead. `SendMessage("activate")` and `SendMessage("deactivate")` work on either type, so those calls are unaffected. For `mainCam` and the two camera anchors, `.transform` is available whether they are `GameObject`s or components, so the parenting lines are safe regardless.

The edge cases are simply that behaviour must not move. The seconds display still pads with a leading "0" when the rounded timer is 9 or less, so 7 shows as "07", and it still calls `Commit()` after setting text. Locking the wheels still sets `wheelsLockedSprite.color` to white and sends `lockWheels` to the player. Resetting a slider still sets the sprite to "lever_0" and snaps the slider's local x to 0.17. Switching cameras still copies position and euler angles before reparenting, and still toggles `driverView` and `camSwitchCount` as it does now. Nothing outside this file should need changes, apart from any field declaration or scene fix-ups the type checks turn up.

There is little to unit test here, so I will verify in play mode. The countdown should render two digits below ten and plain digits at ten and above. After each reset, the left joystick should show sprite "0" and each slider "lever_0". Toggling the camera should leave `mainCam` parented under the correct anchor in both directions. Moving any joint slider while the rotate camera is active should still send it `deactivate`.